The visual test that checks a bound visualizer writes one line per tick, with the indicator value, builds its whole trading setup by hand. It registers every block type with a broker, creates the QuantBoss, looks up manager ids, and keeps its own private helper for reaching a block's inner web. The MT4 tests repeat the same boilerplate. Both should use the shared trading test fixture so the setup lives in one place. That shared fixture has to be able to host MT4 accounts, trailing stops, canvases and visualizers. What each test checks must not change.

The visualizer test in Tests.Visual starts by building a RuntimeBlockBroker and registering thirteen block types one by one, from QuantBoss through NumberVisualizer. It then creates a "top" BlockWeb, adds a QuantBoss, and reaches the boss's inner web through a private innerOf helper. That helper sends "ProcessMetaService" with BlockMetaServiceType.Type and casts the result to IBlockWeb. After that the test asks the boss for the tick server id and the indicator manager id, and requests a MovingAverage reference. Only the part that follows is really about visualization: finding the VisualizerManagerWeb and CanvasManagerWeb among the boss's blocks and wiring them up.

The Quant class in Tests.Trading already does this setup for the trading tests. It builds the broker, creates the boss, and exposes Boss, BossWeb, Id(...), Manager(...) and a static Inner. The visual test and the MT4 tests each built their own copy only because Quant's broker did not know TextListCanvas, NumberVisualizer, MT4Account or TrailingStop. So the right fix is to register those four in Quant's broker and switch both test files over to it. Keeping a separate broker per test would leave three places to update every time a base block changes. Quant also gets a public Web field so the top web is reachable, and it replaces the local variable it used before.

In the visual test, `new Quant()` takes the place of the broker block. BossWeb replaces the innerOf call on the boss, and `quant.Id("GetTickServerId")` gives the tick manager. `quant.Manager("GetIndicatorManagerId")` receives the GetIndicatorReference request with the same arguments as before: period values 0, 1, 0, BarPriceType.Close and "EURUSD". Inside the search loop, `Quant.Inner(bossWeb[id])` replaces `innerOf(bossWeb, id)`. Quant.Inner takes an IBlock, not a web plus a Guid, which is why the call changes shape. The private innerOf goes away. The using directives for the BaseBlocks namespaces the file no longer needs go too, with Canvas and Common kept and Tests.Trading added.

One thing to watch is the null check in the loop. Not every block under the boss has an inner web, so Quant.Inner must return null rather than throw when a block answers with something else. I still need to check that it does this the way innerOf did, with an `as` cast. The MT4 tests need the AddAccount and AddMonitor helpers to return the new block's Guid. AddAccount also needs to take a block type so "MT4Account" can be passed in. AddMonitor's wiring widens from only GetOpenPositions to the four keys the MT4 test chained by hand. That affects the existing DummyMonitor callers, which probably tolerate the extra endpoints.

No new test is needed. The existing assertion, one line per tick carrying the indicator value, must keep passing against Quant-built infrastructure. That pins down that the fixture wires visualizers and canvases the same way the hand-built setup did.